The hatched overlay that marks highlighted and selected treemap leaves is tied to one specific kind of owner. Painting is now shared between the treemap and sunburst views, so these styles should take their hatch settings from any appearance provider and keep working unchanged.

Right now the TreeMapAppearance constructor passes its owner straight into HatchFillStyle. The two lambdas then read HighlightedItemHatch and SelectedItemHatch from that owner. Since HatchFillStyle's constructor is changing to take a general appearance-provider interface, this call site has to hand it one. I use "owner as IAppearanceProvider" and keep the owner parameter's type as it is. The same owner also goes to ElementHelper.CreateTreeMapElement for the leaf and group styles, so narrowing the parameter type would ripple into those calls and into every caller of this class. Converting at the single point of use is the smaller step.

The catch is that "as" yields null when an owner does not implement the interface. Cloning is one such path: CreateObjectForClone builds a TreeMapAppearance with no owner. So HatchFillStyle probably needs to tolerate a null provider, and that still needs a look. A test should check that highlighted and selected leaves still get the provider's hatch, and that an appearance whose owner lacks the interface does not throw.